The XML import routines for barcodes, subjective questions, auxiliary marker points and OCR regions use unclear local names. The per-page counter behind tree labels like "条码01", "主观题01", "标记点01" and "OCR01" is called hlrell_id, its second counter is hlrell_id_zs, and the full-score conversion uses ddd and xxx. Anyone reading or changing these readers has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour: the same labels, numbering, scores and calls into LoadDll.

Each reader in this area (readcodeInfo, readtextInfo, the marker-point reader and the OCR reader) keeps a local counter named hlrell_id. It exists only to build the zero-padded sequence number in the tree node text. readcodeInfo, readtextInfo and the OCR reader start it at 0 and bump it inline with hlrell_id = hlrell_id + 1 inside the String.Format call. The marker-point reader starts it at 1, uses it as-is and increments it at the end of each loop pass. The OCR reader also has hlrell_id_zs, which numbers the "主观题" and "扩展主观题" nodes it creates alongside the OCR entries. The name hlrell_id doesn't describe any of that, and it reads as if it were an id passed to LoadDll, which it never is.

I'm renaming the counter to seqno everywhere and the OCR reader's second counter to zgtseqno. That matches the zgt prefix already used for subjective questions (zgtid, the "zgt主观题" comment). In the OCR reader, ddd and xxx become dfullscore and ifullscore, since they are the fullScore attribute as a double and then rounded to an int before the byte cast into DefOcr.Score.

I considered going further: unifying the start value (1 in the marker reader versus 0 plus pre-increment elsewhere), or pulling the repeated "format label, add tree node" code into a helper. Both would touch behaviour or structure, and the point here is readability with no risk. So each counter keeps its current start value and increment style. The inline assignment inside String.Format stays too, even though it is a bit odd. Rewriting it as a separate increment would be a style change beyond renaming.

Edge cases come down to scoping. Every counter is a method local, so the renames can't collide with fields or with each other across methods. In the OCR reader I have to check that seqno and zgtseqno don't shadow anything in the nested branches, and that both former hlrell_id_zs uses switch to zgtseqno, not seqno. Mixing them would merge the OCR numbering with the subjective-question numbering. The only name already in that method that starts with zgt is zgtid, and it doesn't conflict with zgtseqno.

Nothing outside these methods should need changing, since the names are local. I'll still search the file for any leftover hlrell_id, ddd or xxx to confirm I caught every use, including the String.Format calls and the marker reader's trailing increment. A missed one would fail to compile rather than misbehave, so the compiler gives a useful check.

For testing, importing the same format XML before and after should give an identical tree. For barcodes, subjective questions and OCR regions the labels should still start at 01 and count up per call. Marker points should also start at 01 and count up. The OCR reader's subjective and extended-subjective nodes should keep a sequence separate from the OCR labels. A fullScore such as 6.5 should still round to the same byte score shown under the OCR node and in the "满分" text. The values passed to LoadDll.AddCodeInfo, AddZgt and SetMainSyn should match exactly.